The Pulse pages in the Blazor client still import namespaces that nothing in them uses: modal services, old client model, module, utility and Acord namespaces, VisualCapEx, and an Action alias. This clutters the files and keeps the pages tied to client folders that are being cleaned up. The pages should compile and behave as they do now, with only the imports they actually need.

This Pulse page in PolicyTrackerBlazor.Client.Pages.Pulse opens with a long using block. It pulls in Blazored.Modal.Services, several PolicyTrackerBlazor.Client namespaces (CSClasses, Models, ReinspectionModels, Modules, Services.Acord, Shared.Modal, Utility), ZenvotraApi.Shared.VisualCapEx, and an alias that maps Action to PolicyTrackerBlazor.Shared.Models.Action. As far as I can tell none of these are referenced in the page any more. Sibling Pulse pages carry the same leftovers, and some client-side model namespaces appear to be going away, so stale imports of them could stop the build. I'm pruning them here the same way as in the related files.

The Action alias is the one to check carefully. If any code still uses the bare name Action, dropping the alias leaves it ambiguous between System.Action and PolicyTrackerBlazor.Shared.Models.Action through using System and using PolicyTrackerBlazor.Shared.Models, which breaks the build. I'll search the page for Action before removing the alias. Blazored.Modal, Timer, ZenvotraApi.Shared.Pulse and the rest of the imports stay. No behaviour changes. The real test is that the client project builds and the Pulse pages render the same under the test setup.